The time-unit constants in the log viewer carry redundant explicit casts on their literal values, which adds noise and makes the declarations harder to read. They should be written as plain literals of the declared type, with no change to their values or behaviour.

NS_IN_ONE_MS and NS_IN_ONE_HR are declared as const ulong, and each literal is wrapped in an explicit (ulong) cast. The cast does nothing. 1000000 fits in int and converts implicitly to ulong as a constant expression. 3600000000000 is too large for int or uint, so the compiler already types it as long, and a positive long constant converts implicitly to ulong. Dropping the casts leaves both values and types exactly as they are. I could add a UL suffix instead, but the declared type already fixes the type, so the bare literal is the simplest form. The doc comments describing the values stay accurate.

No arithmetic or overflow behaviour changes. A test needs to confirm only that the constants still equal one million and 3.6 trillion, and that timestamps derived from them format the same as before.